The Ping, TCP client, TCP server and UDP receive routines name their locals generically (str, res, array, num, t), unlike the prefixed field names such as sAddress, iSendPort and bSend. They also keep single-use temporaries like now2, timeSpan2, now4 and src that obscure the elapsed-time checks. The code should be easier to read and review, with consistent names and direct time comparisons. Every returned status string, log line, timeout rule and received buffer must behave exactly as it does today, because callers and the server's reply check depend on those exact strings.

Each routine builds a status string in a local (str in Ping, TCP_Client and TCP_ServerReceive, res in UDP_Receive) and returns it. The TCP receive loops read into a 1024-byte array, keep the count in num, and measure elapsed time from a DateTime named t. When data is read, they copy DateTime.Now into now2, subtract t into timeSpan2, and only then compare against iWaitTimeMiriSec. The no-data branch of the same loops does the subtraction inline. UDP_Receive uses now4 in its idle branch and stores the datagram in src before assigning it to bReceive.

The problem is readability, not behaviour. The fields already carry type prefixes (sAddress, iSendPort, bSend, bReceive, bReceiveDelimiter, iTimeOutMiriSec), but the locals do not. The same elapsed-time test is written two different ways inside one loop, so a reader has to check that now2 and timeSpan2 really mean the same thing as the inline form. I plan to rename the locals to sRes, bBuffer, iRead and tStart, and to write every elapsed check as (DateTime.Now - tStart).TotalMilliseconds > iWaitTimeMiriSec. In UDP_Receive I will assign udp.Receive straight into bReceive.

The code invites a bigger step. The TCP client and server loops are nearly identical, and the comment in TCP_ServerReceive says they share the same receive rules, so one shared receive helper is an obvious option. I am holding back from that. A helper would have to carry the differing "TCPc>" and "TCPs>" log prefixes and the different status prefixes, and it would change the control flow. It would also make it harder to see that nothing observable moved. A rename-only pass keeps every branch in place and can be checked line for line.

Evaluation order needs care. In the read branch, now2 was taken after the Read call and after the log append, and the inline expression sits in the if condition right after those same statements, so the clock is still read at the same point. Because && short-circuits, DateTime.Now is now read only when iRead is 0, but it was never used otherwise, so the outcome is the same. The status literals must not change by a single character. TCP_ServerReceive decides whether to send its reply by comparing sRes with "TCP_Server\r\nReceive", and the comment there warns that the two must change together. I will only rename the variable in that comparison and leave the literal alone. I will also update the comment that refers to t so it names tStart.

Nothing outside these methods should need to change. All renamed items are method locals, and the fields and public signatures keep their names and the ref Log parameter. I would still search the project to confirm that no other code refers to these names. The early return in TCP_ServerReceive when listener.Pending() is false must return the renamed variable, which still holds the Disconnect string at that point. Comments on the busy polling and the last-byte-only delimiter check describe behaviour this pass does not touch, so they stay as they are.

A test should pin down that the returned strings and logs match what they were before, for fixed inputs. For TCP, that means a peer that replies with a trailing delimiter ("Receive" status and the delimiter log line), a peer that stays silent ("Receive TimeOut"), and a zero delimiter, which ends after the first non-empty chunk. For the server, it means that bSend is written back only after a full receive. For UDP, it means that bReceive, sAddress and iSendPort are taken from the sender, and that the timeout gives "Not Available". Ping should still return "Ping IP None" for an empty address.